The software NVR recorder panel refreshes at the wrong moment. Its gallery and selected options are cleared and reloaded when the panel is hidden, not when it is opened. It should start fresh each time it is shown, without wiping whatever another panel is showing.

Right now UserControl_Recorder_SW_NVR_IsVisibleChanged calls Get_Window_Object and then reloads only when UserControl_Recorder_SW_NVR and mainWindow.uc_RecorderConfig_DVR are both not Visible. The reload first clears mainWindow.wrapPanel and mainWindow.str_SelectedOption. IsVisibleChanged fires on both show and hide, so the reset runs as the panel goes away. That can empty a gallery and selection that probably belong to whatever panel is now on screen. Opening the panel, meanwhile, skips the fresh start its comment describes.

The fix is to invert both comparisons so the reset runs only when this panel and the DVR config panel are both Visible. I am keeping the pairing with uc_RecorderConfig_DVR. Dropping it would change when the reload fires, and I would need to check how the two panels are hosted before doing that. Hiding the panel then leaves the shared wrapPanel and str_SelectedOption alone. I am also rewriting the comment above the check, which states the old condition.

The DVR and HW NVR panels are getting related fixes to their reset paths, where nGroup and nControl are now set explicitly before Set_DLL_DBImage. I still need to look at whether the rest of this handler relies on similar left-over state.

A test should pin down two things. When both panels become visible, the gallery and selection start empty and then reload. When the panel is hidden, neither is cleared.